Tapping a lot button on the gacha top screen (for example the Single lot) does nothing useful today, so a player cannot start a draw from it. The tap should start the same flow the panel's pay buttons start for that lot's pay type: orb lots go through the orb confirmation and draw, other ticket types through their own path, and direct-pay lots through the direct purchase.

The controller already asks for confirmation before orb or ticket draws, and the top panel exposes OnClickOrbButton and OnClickOtherButton coroutines that take a PayInfo. Direct pay goes through OnClickDirectGachaButton. A lot button panel, however, throws away the PayInfo it is initialized with, so a tap on it has nothing to route. I keep that info on GachaLotButtonPanel as a read-only payInfo property set in InitializeContent. The controller then gets a handler that takes the lot and branches on payInfo.type. Direct goes to the existing direct handler and returns early. Orb goes to OnClickOrbButton and anything else to OnClickOtherButton, started through CoroutineWrapper.BeginCoroutine against TopPanel. This reuses the panel's own paths, so I don't duplicate the confirm and draw logic. The lot buttons still need to be wired to this handler.

A test should tap the Single lot and expect OrbGachaConfirmDialog showing the user's orb count. After OK it should check that orbs drop by 5, mileage rises by 1, and one new artifact matches the first gacha result id.